The room scripts (park entrance, post office, school corridor, reception and others) are cluttered with redundant parentheses and casts. Examples are double-wrapped casts around GetComponent and Instantiate, and negative literals like (-0.8f) or (float)4 inside Vector3 spawn positions. This noise makes the spawn coordinates and setup order harder to read and review. The room scripts should be cleaned up to plain, idiomatic C# with no change in behaviour. Every room should still load the same background, level prefab and music, and place the player at exactly the same coordinates.

Right now each room's Start assigns gameEngine through a doubly parenthesised (GameLogic) cast of GetComponent("GameLogic"). It instantiates the level prefab with an extra pair of parentheses around the Instantiate call before casting to GameObject. The LoadLevel calls in OnTriggerStay, ExitLeft and ExitRight build Vector3 targets with wrapped negatives such as (-0.8f) and (-4f), and some use (float)4 or even (float)4.3f. None of this changes meaning. A cast applies to the whole primary expression after it, and a negative literal needs no grouping as an argument.

My plan is to strip these mechanically and leave identifiers, call order and values alone. Order matters here. In roomParkEntrance the prefab has to be instantiated before the later Find calls, and in roomSchoolCorridor gameEngine has to be assigned before the yield. So I only touch tokens inside each statement and never move statements. I'm not switching to the generic GetComponent<GameLogic>() either. That would be a larger change with its own lookup semantics, so I keep the string form. The implicit int-to-float conversion makes 4 and (float)4 identical. (float)4.3f is already a float, so dropping the cast is exact.

The same cleanup applies across the other room scripts in this set. A test should assert that each exit and trigger still passes the same level name and Vector3, for example roomParkTree at (-1, -0.8, -4) and roomHouse at (-1, -1.7, 3.8). It should also check that Start still loads the same background and prefab paths.